Two places in the Database service look up a table row by its key column, using the same hand-written loop. GetRow does it before appending a new row, and the property-reading method does it before returning null for a missing record. The duplicated loops, each with its own flags, are easy to let drift apart. Both callers should share one lookup while keeping their current behaviour.

Right now GetRow takes the `m_keyName` string column and returns the first Guid from `column.Find(key)`. If nothing matches, it sets `isNewGuid`, appends a row and writes the key into it. The later read method repeats that loop with its own `isNewGuid` and `guid` locals and a `break`, then returns null when nothing matched. Both want the same answer: the first row whose key matches, or none. So I'll pull that into a private try-style lookup that returns a bool and hands back the Guid through an out parameter, set to Guid.Empty on a miss. A try-pattern fits better than a nullable Guid here because both callers branch directly on found or not found. The DatabaseSPro service has the same duplication, so I'll make the matching change there.

Behaviour should not change. The first match still wins. A miss in GetRow still appends and stores the key, now by fetching the column again rather than holding a reference. The read method still returns null on a miss. A test should check that an existing key gives back its original Guid with `isNewGuid` false, that a new key appends one row holding the key, and that reading an absent key gives null.